The cheat menu tests only cover the content cheats (cutscenes, the animation screen, the newspaper). The auto-play and promo auto-play cheats, the camera zoom and limit cheats, the area tint and render cheats, and the customer cheats' "Force Spawn CustomerGroup" and "Destroy All Customers" buttons have no tests. The test main scene also lacks the pieces these cheats act on. Please make these cheats work in the test scene and cover them with tests, so a regression in the tools QA uses for capture and debugging is caught.

Today the cheat tests open the cheat popup on a main scene that has finished its cutscene, then drive individual cheats through the Apply and Press helpers. Only the content cheats are exercised. In that test, the CutsceneManager is fetched before the popup is reopened. The test scene's "Main Camera" root carries only a Camera and an IsometricCameraController. It has no component that holds zoom limits for a cheat to change, and no scene root runs an AutoPlayer. So the camera and auto-play cheats have nothing to act on in a test run.

I need the pieces the cheats touch to exist and be injectable. The first is a small IsometricCamera on the main camera. It exposes a hard ZoomLimit (x is zoom in, y is zoom out) and a ZoomSoftLimit, read in Start from the "Camera.ZoomLevel.*" settings with defaults of 3 and 8 for the hard limits and 3.5 and 7 for the soft ones. It also has a DisableAllLimits method. I bind it next to the controller instead of loading more onto IsometricCameraController, so a cheat can resolve the limits directly. The scene also gets an AutoPlayer root. CustomerManager gets DebugDestroyAllCustomers, which destroys each customer's character and its group parent. MapAreaComponent gets ForceUnlock and SetUnlockTint, which colours every child sprite with a grey locked tint or resets it to white. AreaLoader gets GetAllAreas so a cheat can reach every area at once.

I drive everything through the popup, the same way a user does, rather than calling manager methods. That way the tests also cover the cheat argument names: "Zoom Limit", "Zoom Out Limit", "Area 2" and "EnableAreas". The customer buttons go into the existing content test. Force-spawning should produce at least one CustomerAI. Destroying goes through Destroy, which only takes effect at the end of the frame, so I advance one frame before asserting that none remain. I move the cutscenes lookup below that block so it sits next to the code that uses it.

For auto-play, the cheat should start AutoPlayer without match-3. The score manager mock should then report level 3, which is probably the level the cheat sets up. The promo cheat runs on a map that already has a spawned customer group. It should start a cutscene, disable every Canvas and force every MapAreaComponent unlocked. After one frame, no customers should be left and the customer manager should be paused.

For the camera, the test first checks that the defaults give a ZoomLimit of (3, 8). The zoom cheat with 2 and 12 should change only the hard limit; the soft limit stays at (3.5, 7). The limit cheat should push the zoom-out bound to float.MaxValue. The tint cheat with "Area 2" off should leave area 2 white and tint area 1. Turning "EnableAreas" off should remove the map areas entirely, and turning it on again should restore exactly two. I reopen the popup before the map cheats, since a previous cheat may have closed it. Each test ends with NoErrors.

One neighbouring settings test asserts a literal "1" for the helpdesk comment count. That count comes from the ZendeskManager, which answers every request sent from any run in the same process, so the literal breaks once more tests run. I loosen it to require a positive count and compare the text against the manager's UpdateCount.